The MicroArrayScanner folder under common application data is created with full control granted to Everyone. That is broader than the application needs: any account can change the folder's permissions or take ownership. Local users should still be able to read, write and delete there, because data collection fails with read-only access. They should not get full control.

Right now, when the MicroArrayScanner folder is built under CommonApplicationDataDir, the code takes the directory's access control and adds an Allow rule for the WorldSid identity with FileSystemRights.FullControl. The rule uses ContainerInherit and ObjectInherit, so every subfolder and file inherits it. The existing comment says full control is needed because data collection breaks under read-only access. But collection only needs to create, write and delete files. FullControl also lets any principal rewrite the ACL or take ownership, which goes beyond that need.

I'll change the rule's principal to the BuiltinUsersSid well-known group and the right to FileSystemRights.Modify. Modify covers read, write, execute and delete, but not changing permissions or ownership. I'll keep the same inheritance and propagation flags so the children still get it. I'll also rename the local variable to users and rewrite the comment. One edge case remains: folders created earlier already carry the old Everyone rule, and whether this path touches existing folders still needs a look. A test should check that the new folder's ACL has an inherited Modify rule for Users and no FullControl rule, and that data collection can still write and delete files.